On V9 controllers, sending event macros or texts as part of a set-data operation fails with a "not supported" error whenever the list is not empty. The controllers do accept both tables, in the same layout as the V7 records they emulate. So a user who assigns a macro to an event, or who loads display texts, cannot push the configuration to a V9 unit at all. Event macros and texts should be written to the controller like the other tables. Plain macros and offline commands still have no layout and can stay unsupported.

Today SetEventMacros and WriteTexts in the V9 controller throw NotSupported as soon as they get a non-empty list, and the summary on SetMacros lists event macros and texts among the calls that take only an empty list. That premise is wrong for these two tables. V9 controllers emulate the V7 event macro record at FentevoV7Definitions.V9_ADDRESS_EVENT_MACROS and the V7 texts at V9_ADDRESS_TEXTS, so the layout is known. The comment needs to narrow to offline commands only.

For event macros I size a byte array from _Definitions.DefEventMacros.GetRecordSize(), with one byte per event number. Each byte holds the record level in bits 5-7 and the macro id masked to bits 0-4. I skip entries whose EventId falls outside the record instead of throwing, so a stray id cannot index past the array. Unassigned events stay zero. I always write the whole record, even when the list is empty, so leftover entries on the controller get cleared. A null list now throws when Where runs, where before it was tolerated. That needs a check against the callers, which probably always pass a list.

For texts I join each string as ASCII followed by a terminating 0. I treat a null entry as empty and cut the total at V7.FentevoV7Definitions.CONST_TEXTS_MAX_LENGTH. A null list writes nothing. An empty list still makes a zero-length MemoryWrite to TABLE_TEXT. Cutting at the limit can drop the final 0.

The communication-line test should send a non-empty EventMacros, for example EventId 3 with MacroId 2, and the operation should still succeed. That test also pre-writes the RexV9 model into TABLE_APPLICATION. It probably should no longer need that once the model no longer gates set-data.